The replicator test covers the hooks but never checks how a business component merges changes from another record. That merge must copy only the fields the other record actually changed. Otherwise replication could silently overwrite values with defaults. A regression test should guard this behavior.

The existing test exercises the replicator hooks and asserts that After fires once and that Failed stays empty. Nothing checks UpdateDirties on a generated business component such as SdtTNUC007RUT_Soluciones. That method is meant to take over only the fields marked dirty on the source instance. If it copied every field, an unset property on the other record would wipe out a value the target already holds. I want a small assertion that pins this down without a database. Building two plain SDT instances in memory is enough, and I can check the result through their gxTpr_ properties.

I append the check to the end of the existing test, after the hook assertions, rather than writing a separate fixture. On the target I set Solnomsoftware to "kept". On the source I set only Empsolstatus to "I". After the merge, Solnomsoftware must still read "kept", and Empsolstatus must read "I". This covers both directions: an untouched field stays intact, and a changed field arrives. It relies on property setters marking fields dirty, which I should confirm in the generated SDT.